Under Mono, the MAISPickupFolder setting comes back empty once a web-service proxy has been created, so the pickup folder is lost partway through a run. The folder should be found from the configured setting reliably, whatever the program has done before.

Today MAISPickupFolder reads ConfigurationManager.AppSettings["MAISPickupFolder"]. It returns an empty string when the value is null or empty, and otherwise combines it with AppDomain.CurrentDomain.BaseDirectory. Under Mono, that cached AppSettings collection turns empty after a web-service proxy is built. So the same property gives different answers depending on whether a proxy already exists. Rather than guess which config calls are affected, I'll open the configuration file itself with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read the key from its AppSettings.Settings. That path doesn't go through the collection that gets wiped.

The catch is that Settings[key] returns a KeyValueConfigurationElement, not a string. A missing key now shows up as a null element, and an empty value as a zero-length Value. Both must still map to string.Empty. The test helper ConfiguredFolder reads config the same way and needs the same switch, and any other AppSettings reads probably need a look too. A test should read the pickup folder after creating a proxy and expect the configured path, not empty.